After an upload or save finishes and the dialog closes, the screen sends the user back to Home_Activity. The app's home screen is now AndroidSystem.MainActivity, so users end up on the wrong screen. They should land on the current main screen instead.

When the background work finishes, the UI-thread callback closes the dialog and decides where to go. If the Intent has no "BillType" extra, it starts Home_Activity and finishes. If the extra names Bill_SaleOut_Activity, compared case-insensitively, it restarts the same intent with ClearTop and SingleTop. Any other value also starts Home_Activity. The problem is that both fallback branches point at Home_Activity, and the main screen is now AndroidSystem.MainActivity.

I'll point both fallbacks at AndroidSystem.MainActivity and leave the sale-out restart branch alone, since that flow is meant to reopen itself. I'm keeping the two separate StartActivity calls rather than merging the null and non-matching cases, so the change stays small. Other screens probably still reference Home_Activity and need a look. A test should check that a missing extra and an unrelated BillType both open MainActivity, while "Bill_SaleOut_Activity" in any letter case still restarts the intent.